Two places in GameLogic decrement a collection item's stored count with identical PlayerPrefs code: selling an item and upgrading a collection. Keeping the key format and decrement rule in two copies risks them drifting apart. The "spend one item" logic should live in a single spot, with no behaviour change.

Right now the sell path and the collection-upgrade loop each write PlayerPrefs "CollectionItem" + itemID with GetCollectionItemCount(itemID) - 1. That is the same rule in two copies, so a future change to the key name or decrement policy could land in one place and not the other. I'll pull it into a small private helper that takes the item ID and does exactly that write, then call it from both sites. The sell path still adds coins and refreshes afterward, and the upgrade path still bumps "CollectionLevel" and refreshes, so ordering and side effects stay as they are.

I'm not adding a floor at zero or any other check in the helper. That would change behaviour, and both callers already return early under their own guard conditions. A test should check that selling lowers the count by one and that upgrading lowers each required item by one while raising the level by one, just as before.